Two export paths have no tests. One is Create report: for a project with a loudspeaker, an audience zone and a receiver, the report file should contain that loudspeaker's chapter, headed "selx - " followed by the box label. The other is File > Export picture > Export side view, run while the side view sits behind the level view's tab. It should render the view on its own, at the size it is shown on screen rather than at 1:1, and write the picture file. Tests are wanted so that a regression in either shows up.

The export tests in this class already drive the main window through a MainWindowSession. They click menu items and answer the file dialog with ModalWindows.ChooseFile. No test here builds a project that has a loudspeaker, a zone and a receiver, so neither the report's per-loudspeaker chapter nor the side-view export is covered. Both need that full setup. A report with no receiver or zone probably has nothing to say about the box, and the side view probably shows nothing useful without a source and a receiver.

Both tests need the same scene, so I want one private helper. It creates a flat box from a small definition through s.NewSource and adds it the way Edit > Add line array would. It creates a rectangle zone with AudienceZoneState.CreateZone and drags it from (2, -2) to (18, 2), so it runs 2 m to 18 m in front of the box, then adds it to the diagram. The receiver should be placed the way the top view places it, at 10 m. That path is the non-public PlaceReceiver on TopViewDockContent, so I call it by reflection rather than copying its logic, which keeps the test on the real placement code. After that I pump messages and return the box, because the report test needs its Label.

The report test writes report.html through createReportMenuItem and checks that the text contains "selx - " plus the box label. I wrap the click in WithoutOpeners, probably so the finished report is not opened in a viewer during the run. The HTML extension keeps the check a plain text search.

The side-view test first activates the levelView DockContent, so the side view is hidden behind another tab. This is the edge case: the export must still render the view even though it is not on screen. I then export to side.bmp and open the file as a Bitmap. Pinning an exact pixel size would be fragile, so I assert that the width lies between 100 and the main window's width. That bound means the view was rendered at its shown size, not at 1:1, which would be wider than the window. No production code changes, only these tests.